The container pool's free-slot bookkeeping costs too much on the hot path, where containers are fetched and returned often, possibly every frame. Getting and returning a container should cost less while the pool keeps the same behaviour, including when it grows.

ContainerPool keeps its free container indices in a FixedStack sized to _poolSize. When the pool can grow and runs dry, it rebuilds the stack empty at newSize. That is fine because the comment notes the stack was empty, so every old index is in use. Each get and return goes through this stack. The stack probably does per-call checking that the pool never needs, since the pool itself guarantees it never pushes past capacity or pops from an empty stack. Rather than stripping checks out of FixedStack, which other code may rely on, I am adding a separate unchecked stack with the same shape and switching the pool's field, constructor and grow path to it.

Because the new stack probably skips its own bounds checks, a pool bug such as a double return would now corrupt memory instead of throwing. So the capacity invariant matters more. The stack must be rebuilt at the new size on growth, and the project may need unsafe code enabled. Tests should cover draining the pool completely, returning every container, growing past the initial size, and then reusing indices after growth.